Other code now reads an object group in a shape it doesn't offer yet. Callers want its spawn groups as an array in list order, one distribution for the whole group, and, per spawn group, the object it spawns, how far each spawned object may scatter, and its count as `amount`. The spawn-criteria check should also stop depending on the shared scenario runner. Without these, callers can't compile against object groups.

Today `CsObjectGroup` only exposes the `spawnGroups` list. Each spawn group carries a `distribution`, an `Amount` and scenario criteria. `AreCriteriaMet` asks each criterion through `CheckCriterion(ScenarioRunner.Shared)`, which ties the check to the global runner. I'll switch it to the criterion's own `IsCriteriaMet()`. I still need to confirm that the criterion type provides it and that it answers the same way the shared-runner call did, so spawn behaviour doesn't shift.

For the array view, I copy with `ToArray()` so callers can't mutate the serialized list. I return an empty array rather than null when the list is missing. For the group-wide distribution, I could add a separate serialized field. That would duplicate data in every asset and could drift, so I derive it from the first spawn group, and it is null when there are none. `amount` stays a read-only alias of `Amount` for the same reason.

`objectRef` and `spawnScatterRadius` are genuinely new serialized fields. Existing assets will load them as null and zero, so those assets probably need filling in, and callers must tolerate a null reference.

Tests should pin down these cases:
- A null or empty list gives an empty array and a null distribution.
- The array keeps list order.
- `amount` equals `Amount`.
- One unmet criterion makes `AreCriteriaMet` false.